Two dropdown behaviours misbehave after a first interaction. In the autocomplete box, choosing a member with a mouse click inserts it correctly, but typing another dot afterwards does not give a normal fresh list. The list should drop again with its first entry preselected, and Enter should insert that entry. In the editable dropdown tree, pressing Enter on a node fills the text box with the node's text ("Germany"), but under Mono the box can stay visually blank. The chosen path should actually be painted. Both flows are everyday use and currently look broken.

In the AutoComplete dot handler, the code sets PositionToInsert, then sets frm.ListBox1.SelectedIndex = 0 to preselect the first item, and only after that sets frm.IsMouseClick = False. After an earlier click, IsMouseClick is probably still True when the next dot arrives. Assigning SelectedIndex probably raises the list's selection-changed handling, which checks IsMouseClick. So the preselection is treated as a click and acts on the list (inserting or hiding it) before the flag is cleared. That explains why the flow works the first time and breaks only after a mouse pick.

The fix is to clear IsMouseClick before preselecting, which means swapping those two statements. I prefer this to guarding inside the listbox's selection handler or resetting the flag when the list hides. The ordering dependency lives right here, and the reorder keeps the handler's semantics unchanged. I still need to check that nothing between the two statements reads the flag, and that the click path itself still sets it before choosing an item.

The tree issue needs a separate look. The text property is already right after Enter, so the fault is in painting. The likely cause is that the text box's WndProc filters messages by a wParam of 13 to swallow the Enter key, and under Mono the paint message that follows Enter still carries 13. If so, paint gets dropped too. The filter probably has to check the message id as well as the wParam, so only key messages are swallowed. That code lives outside this test file and needs confirming there.

The tests pin both behaviours down. I extend the click test into AutoComplete_AClickInsertsTheItemOnceAndTheNextDotDropsTheListAgain. After the click inserts "obj.DataField", typing " b." must make the list visible with "Alignement" selected, and Enter must yield "obj.DataField b.Alignement". For the tree, TreeEnterOnANodePaintsThePathInTheTextBox opens the dropdown with Down, selects Nodes(2), and invokes WndProc with a WM_KEYDOWN (&H100) carrying 13. The text must then read "Germany". The test next sends a WM_PAINT (&HF) carrying 13 straight to dd.txtTVW, to mimic Mono on any platform. It captures the box from screen and counts pixel columns differing from BackColor, requiring more than 10 so the caret alone cannot pass. Screen capture is fragile if the form is hidden or covered, so the fixture must keep Main visible.